The crew bio-data view model has no place to keep the date a crew member is planned to join, though it already keeps their training bookings. Screens that open a crew member's bio data need that planned joining date available and bindable there.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace holds UI state for the crew bio-data screen: the sub-tab to select, the selected record id, and TrainingBookingList. Each of these is a private field behind a property whose setter calls Set(() => Prop, ref _field, value), so bindings get change notification. The crew list row view model in the same namespace now carries a nullable JoiningDate next to its training booking list. This view model has nothing to receive that date, so a caller opening the bio data cannot hand the planned joining date along with the bookings.

I'll add a nullable DateTime field and a JoiningDate property that follows the same Set pattern. Nullable matches the list row's JoiningDate and allows "no date planned". It is view state, not entity data, so it should not touch dirty tracking the way the entity-backed properties elsewhere do. The code that opens this screen probably has to set it, and that still needs a look. A test should check that setting JoiningDate raises PropertyChanged, and that null round-trips.